The generated AST node sources, such as TdLogAccessFunctionMapping, are full of redundant explicit casts: upcasts to Compound before TrackCopy, and (object) casts around null checks. They hurt readability and review. Clean them up across the generated nodes without changing any behaviour.

Right now Copy upcasts both this and the result to Zenletia.Common.AST.Compound before calling TrackCopy. The builder's constructor and BuildImpl compare (object)origin and (object)Origin against null. The compiler already resolves these without help. The node types derive from Compound, so TrackCopy binds the same way without the cast. The (object) null checks are only needed if one of these types overloads ==. I'm assuming they don't, since the sibling files already compare members such as by == null directly. That still needs a quick check, because with an overloaded == the cast-free form would call user code.

I'm keeping the edit purely syntactic. Semantics and the generated structure stay as they are. The same pattern runs through TdLogAccessMacro, TdCreateTableStart, TdByMultipleColumns and others, so I'll apply it consistently: Copy return casts, factory casts, null-literal casts, and builder SetValue casts. Existing tests should keep passing unchanged. The useful checks are that Copy still records tracking and that building from an origin still preserves Name.